The SexType enum is referenced under many inconsistent member names across the codebase: SexUnknownUnspecified, SexUnknow, SexNone, SEXTYPE_FEMALE, Girl, SEX_MALE and others. This makes gender handling hard to read and easy to get wrong. Every use should go through one consistent set of names for male, female and unknown.

In AvatarHeadControl, the Gender dependency property defaults to SexType.SexUnknownUnspecified. The default-picture choice compares Gender against SexType.SexFemale. Any other value, unknown included, gets the man's head image. Elsewhere the same three meanings appear under a spread of spellings, from SexUnknow and SexNone to SEX_FEMALE and Girl. No reader can tell which spellings are the same value. I am settling on Male, Female and Unknown. This control moves to SexType.Unknown for the default and SexType.Female for the comparison. The female-versus-everything-else fallback logic stays as it is.

Every caller has to move in step, or the build breaks. That covers the AppHallDataTemplate helpers, SouvenirCard, TacitBox, the PathData.getHeadImgUrl call sites and the basicMgr request mapping, plus further files I still need to check. I also need to confirm that the enum's numeric values don't shift, since they go over the wire. Tests should pin three things: an unset AvatarHeadControl reports Unknown, Female selects DefaultWomanHeadImagePath, and Male and Unknown select DefaultManHeadImagePath.